Every API response the client reads is parsed into a JSON document that is never disposed, so the pooled buffers behind it are not returned after each request. Over a long session this is wasted memory. Responses should be released once the error message, verification prompt or result has been read from them. An empty successful body should still fail with the clear "The server sent an empty response." message rather than an obscure error from reading an undefined JSON element.

Right now `ReadAsync<T>` reads the body as text and calls `JsonDocument.Parse(text)`. It keeps only `.RootElement` and drops the document. `JsonDocument` rents its buffers from a pool and returns them only on dispose, so each request leaks one. Every later use reads through the root element: the `message` lookup for failed statuses, the `verification` check, and the final `Deserialize<T>`. A plain local `using` var would end the document's life too early or too late. So I want to hold the nullable document and wrap everything that touches the root in a `using (document)` block. `using` accepts null, which covers a blank body and also the case where the parse throws a `JsonException` on a non-success status and is swallowed. The thrown exceptions and the deserialized result are all built inside the block, so none of them refers to the document after it is disposed.

A second issue is the empty body. Today a blank body leaves `root` as a default `JsonElement`, so the success path calls `Deserialize` on an undefined element. That probably throws its own state error before the `?? throw` fallback ever runs. I will test `ValueKind == Undefined` explicitly and throw the empty-response message before deserializing.

One side effect: a literal `null` body used to fall into the `??` throw. Now it returns null through the `!` suppression, and callers should be checked for that. Tests should cover several cases:
- a blank 200 response gives the empty-response message
- an error body with `message` surfaces that text
- a non-JSON error body falls back to the status-code message
- a `verification` object still raises `VerificationRequiredException`
- a normal payload still deserializes correctly